The sign-in/registration UI still depends on the `Data` namespace and looks up prop base data by string ID. The prop data lookup now takes an integer ID, so these calls no longer fit. The registration window and its items should keep showing reward icons, names and soul-prop state using the integer lookup, without the old namespace.

In GUIWindow_Registration, two places take a `propid` string and call `LogicalData.GetPropBaseDataByID(propid)`. One reads `PicStr` for the icon, the other reads `NameTID` for the name. The file also imports `Data`, probably only for those types. The lookup now appears to be keyed by int. The sibling RegistrationItem drops `using Data;` and parses the ID, and another file drops `using Data;` too, so I'll do it consistently here. The simplest fit is `int.Parse(propid)` at each call site, inside the existing `IsNullOrEmpty` guard, and then removing the `using Data;` line.

Edge case: `int.Parse` throws on a non-numeric ID, whereas the old string lookup would presumably just return null. `TryParse` would fail softer. But I'm matching the other files. It still needs a look whether config IDs are always numeric. A test should confirm that a valid numeric propid yields the expected icon and name, and that an empty propid still skips the lookup.